The project keeps a render queue of versions that users add from Auto Mix ▸ Deliverables, and the Auto Mix window now sends people to File → Render Queue. The main window's File menu has no such entry, so there is no way to render the queue. I want a "Render Queue…" item there. It should ask for a folder, render every enabled job into it, and report on the status line which files were written. If the queue is empty, or no job in it is enabled, it should say so plainly.

Two smaller fixes belong with this. Options ▸ Rescan Plug-ins should say whether a scan actually started. Running an action macro from the Scripts menu should go through the asynchronous run command.

Today the File menu goes from Export Audio straight to a separator and Preferences, and nothing in it reaches the project's render queue. The Auto Mix render path is moving to project.exportAudio, and its status text now ends with "Deliverables…, then File → Render Queue". That makes the missing menu entry a dead end. I'll put the new operation right after Export Audio, with the id file.renderQueue and no shortcut, so it sits next to the other export.

The handler lives in the window as a private async method, because it needs HostWindow's StorageProvider. That means bringing in Avalonia.Platform.Storage for FolderPickerOpenOptions and TryGetLocalPath. I choose a folder picker over the save-file picker that Auto Mix uses, since the queue holds several jobs and each job can write more than one file. I also run it through vm.ExecuteAsync("render.run", { folder }) and not the synchronous Execute. A multi-job render is slow, so the UI should stay responsive while it runs, and the status line says "Rendering the render queue…" in the meantime.

Before opening any dialog I check vm.Session.Project.RenderQueue. A count of zero gets a message that points back to Auto Mix ▸ Deliverables. A queue that has entries but none with Enabled set gets a different message, so the user knows to tick something instead of adding more. A cancelled picker, or a folder with no local path, returns quietly. If ExecuteAsync returns null I also return without touching InfoText. That probably means the failure reason is already on the status line, but I need to confirm that ExecuteAsync reports failures that way. On success I flatten each entry's "files" array under "results" down to bare file names, count them with a singular or plural "file", and name the folder. That parsing uses null-forgiving access, so it assumes render.run always returns that shape on success. I need to check this against the command, and also check that System.IO's Path is available in this file.

Rescan Plug-ins currently calls vm.Execute("plugin.scan") and throws the result away, so the user can't tell whether anything happened. I'll read the "started" flag from the result. When it is true the status line says "Scanning the plug-in folders…". Otherwise it says no scan started, because there is no scanner or a scan is already running. A null result from a failed command also lands in that second branch, which I accept for now.

In the Scripts menu, each Run Action Macro item sends actionMacros.run with the macro id. It should send actionMacros.runAsync, so that running a macro presumably doesn't hold up the menu click and the separate Stop Action Macro item stays useful while a macro runs. I'll check that the command is registered under that exact name.

Tests should pin several things down. The empty-queue message and the none-enabled message must stay distinct. Render.run must receive the chosen folder as "folder". The summary must count files across all jobs and handle singular versus plural. Nothing should change when the picker is cancelled. For the rescan item, tests should check both status texts depending on "started". For the macro item, a test should confirm that the runAsync command is the one invoked.